Loading an icon from the embedded resources leaves the resource stream it reads from open. Each cache miss or expired weak reference leaks a stream handle, and in a long-running SCADA web control these add up. The stream should be released once the icon is built.

Right now, both branches of the icon lookup call GetResourceStream("Icons", name) and pass the result straight into the System.Drawing.Icon constructor. The first branch runs when the cached WeakReference's target has been collected, and the second runs when nothing is cached for that name. Nobody keeps the stream, so nothing ever disposes it. The Icon constructor reads the icon data from the stream while it is being built, so the Icon probably does not need the stream afterward. I want to confirm that against how Icon behaves on the target framework.

I'll wrap each call in a using block around the stream, build the Icon inside it, and then store it in the weak reference or the IconCache exactly as before. A shared helper would reduce duplication, but the two branches differ only in how they record the reference, so inline using blocks keep the change small. I still need to check whether GetResourceStream can return null for an unknown name. A test should load the same icon repeatedly, including after a forced garbage collection, and confirm the returned Icon still draws correctly after its stream has been disposed.